The nag window for unregistered copies does not come up right. Its named parts (the title panel, the notice text and the Buy Now and Close buttons) are probably never tied to the class fields when its markup loads, so the buttons likely do nothing and the notice stays empty. The window should wire up like the other windows and show the same unregistered-copy message that the About window shows, so users see one consistent notice and can act on it.

Right now the NagWindow partial class calls Application.LoadComponent with its resource locator and declares Friend WithEvents fields such as winNag. It does not implement IComponentConnector.Connect, which LoadComponent calls for each named or handler-bearing element of winNAG.xaml. That probably leaves the fields empty and the Click handlers unhooked. I will add Connect the same way RestoreOptionsWindow does. The ids go in document order: 1 is the window, 2 is ucWindowTitle as VScodePrint2015.AboutPanel, 3 is lblNotice as a TextBlock, and 4 and 5 are btnBuyNow and btnClose. Each button gets a RoutedEventHandler on Click, pointing to btnBuyNow_Click and btnClose_Click. Any other id falls to Case Else, which sets _blnInit. That mirrors the other windows, but why the flag lives there is unclear and worth a look. The ids only hold if the markup's element order matches, so the XAML needs checking.

For the text, I will not hard-code a string. lblNotice gets AddInModule.MessageCatalog.GetMessage for CommandId.MessageBoxCodesRegistration, with ResourceLoader.GetString(20243) as the fallback. RegistrationWindow2 uses that same call for its message, so the wording stays in one place. Something has to call this loader, probably the window's load or init path, so that still needs a look. A test should check that ids 1 through 5 fill the right fields, that both buttons raise their handlers, and that the notice matches the catalog message.